Top cripples above an opening start at the wrong height when the header's top segment is sloped or does not sit level with the point handed in. The start point comes from the cripple's zone, on the header's line, not from the opening's top edge. Cripples should begin at the opening's top edge directly under or over that spot, raised by the opening's top offset and the header height, so they meet the header correctly.

Today GetTopCrippleInsertLineData takes the start point, copies it to end, and lifts it along bottomToTop by _openingTopOffset plus headerHeight. This assumes start already lies on the opening's top edge, as the old doc comment says. Callers actually pass a point from the cripple's zone on the header's line. When the top edge is sloped, or the point sits at a different height, the cripple's bottom ends up offset by that gap. I first drop start onto the edge, using the line of _openingHeader.Header.TopSegment.ProfileCurve. Along the frame's LeftToRight axis I find the parameter on that edge whose horizontal position matches start. Then I move start only along bottomToTop by the height difference, so its horizontal position stays the same. After that the usual lift by offset and header is applied. The doc comment needs rewording to match.

Edge cases: if the profile curve is null or is not a line, start is left as given, as before. An edge that runs perpendicular to LeftToRight would divide by zero, which probably cannot happen for a header edge, though it is worth a look. The GetBeamsExtent change, which moves from bounding boxes to location lines with face offsets, probably changes headerHeight as well. Tests should cover a sloped header, checking that the cripple bottom follows the slope, and a flat header where the result does not change.